This form's designer code no longer compiles against the current Elreno.Spezi.Controls library. The anti-alias and stretch-mode values it assigns to DescriptionTextControl no longer exist, and the StatusLevel alias points at ElrenoExceptionHandler.StatusLevel, which can't be resolved. The form should build again and keep its text rendering settings, matching the other LORRETOR forms being brought up to date.

Right now DescriptionTextControl sets AntiAlias to GalrozaTextAntiAlias.Off and StretchMode to GalrozaTextStretchModes.NoStretch. Neither member seems to exist in the library any more. Other forms are moving from Off, and from Disable, to GalrozaTextAntiAlias.None, and from GalrozaTextStretchModes.None to Normal. So I'll use those same names here rather than guess at other members. That keeps every form on one convention. Whether Normal really means "no stretching" is an inference from that pattern, and I should check the enum definition to be sure. The StatusLevel alias at the top of the file can't be resolved either. I'll comment it out with a note, the same way the LanguageManager.Controls using was already handled, instead of deleting it or redirecting it to some other type.

This only works if nothing else in the file still uses StatusLevel. I need to search the file before building, because any remaining use would fail to compile. Nothing else on DescriptionTextControl changes: size, scale, transparency and text stay the same. There isn't much to unit-test here. The real check is that the project compiles and that the description text still renders without stretching, which is worth confirming by eye.